The event-match entry popup shows the event's tournament tee and hole count, but the Job 18 test never checks that it also shows the event's goal. That goal is the event's mode, a drive cap, applied to the tournament's Event_Type distance. It is stored in metres and should read in yards for an English player. Without a check, the popup could drop the goal or show the wrong distance or units unnoticed. The test and its header comment should cover the goal line next to the tee/holes line.

Job18_EventMatch runs the event-lobby script. Among other checks, it asserts that the screen at frame 385 holds the quoted "Tee X / N holes" string, built from the tournament's Tournament_Info element. That element is looked up by the event id. The entry popup also carries the event's goal, and nothing pins it. The header comment describing the flow also leaves the goal out of the popup's contents, so I am updating it too.

I build the expected goal text from the same shipped data the game reads, not a hard-coded literal, so the test keeps up if the scripts change. The mode comes from the Event_Mode attribute of the Event_Info node in EventMatchScript. Its format comes from the "EventMode_" + mode text entry. I fill that format with the distance from the tournament's Event_Type attribute, parsed as an int of metres. For the yards reading, I create a fresh CUnitManager set to LOCALE_ENG and pass the metres through GetDistanceString. This probably matches how the popup itself formats the distance, so it avoids repeating the metres-to-yards conversion and rounding in the test. I should check that SetOption on a new instance does not disturb any shared unit state the run depends on.

The assertion targets the same frame, 385, as the tee/holes check, and wraps the string in quotes like its neighbours so it matches a whole displayed label. I assume the event's Event_Info is the first one in EventMatchScript, since only a single-node select is used. If the script ever holds several events, this will need to filter by event id. No production code changes here.